In the order-cancellation handling, the StringBuilder that assembles the HTML notice for a cancelled order already on a picklist is called stringBuilder2. The name says nothing about its purpose, so the block is harder to read than it needs to be. I'd like it renamed to say what it holds. The generated message text and behaviour must not change.

In the cancellation branch, a StringBuilder named stringBuilder2 appends several German lines. These name the marketplace order id, the order date and the marketplace, say the order was cancelled, explain that an existing Wawi picklist blocks an automatic Storno, and warn in bold not to ship the order. The result is assigned to html, which goes to GenerateHtmlFromTemplate with the greeting passed separately. The numeric suffix probably exists only because another builder lives nearby, and it hides what this one is for. I'll rename it htmlBuilder, since its only job is to produce the html string, and change every use within that block.

This is a pure rename. I'm deliberately not touching the format strings, the order of the AppendLine calls, the redundant string.Format calls that have no arguments, or how html is built. Any of those changes would risk altering the output and go beyond the request. The same kind of cleanup happens elsewhere, for example s to url and flag to isDuplicate in the article-link code, but each file keeps its own logic unchanged. Before renaming, I need to check that nothing else in that scope is already called htmlBuilder. A test, if one exists, should only confirm that the notice text for a cancelled picklisted order comes out byte-for-byte the same.